The product client wrapper exposes Consulta and Inutiliza, but it cannot authorize an NFC-e sale, authorize a pending contingency (normal or SAT), or issue a carta de correção. Callers need these operations through the same wrapper they already use for querying and inutilização.

The wrapper holds an `operacoes` object. Inutiliza is called directly on it, so that method is part of its declared type. Consulta casts `operacoes` to IConsulta before calling, because querying lives on a separate interface. There is no entry point yet for authorizing a sale, authorizing a contingency record, or sending a correction letter. I'll add Autoriza taking DadosNFCe, AutorizaContingencia and AutorizaContingenciaSAT taking a long contingency id, and CartaCorrecao with no arguments. Each returns RetornoPadrao and casts `operacoes` to IAutoriza, IAutorizaContingencia or ICartaCorrecao, in the same way Consulta does. I'm keeping the Consulta pattern instead of widening the base type, so implementations that lack an operation don't have to stub it.

The cost is that a hard cast fails at runtime with InvalidCastException if the implementation doesn't implement the interface. I'll note that in a doc comment. The concrete operations class probably needs to implement these interfaces, and that still needs a check. Tests should confirm each call reaches the matching implementation method with its argument unchanged, and that a missing interface surfaces as a cast failure.